The data contract classes in the srConfigService namespace each hand-write their PropertyChanged event. Every class carries its own private PropertyChangedEventHandler field plus add and remove accessors with an Interlocked.CompareExchange retry loop, copied word for word five times. This boilerplate is hard to read and easy to break when the service reference is edited by hand. I want each class to expose PropertyChanged in the ordinary C# way, with subscribing, unsubscribing and raising notifications working exactly as they do now. Bindings in the configurator must not notice any difference.

Right now each of the five classes declares a private field named PropertyChangedEvent that holds the delegate. The public PropertyChanged event has explicit add and remove accessors. Each accessor reads the field, combines or removes the incoming handler with System.Delegate.Combine or Remove, and tries to publish the result with Interlocked.CompareExchange. It loops until the value it read is still the current one. RaisePropertyChanged copies PropertyChangedEvent into a local, checks it for null, and invokes it with a PropertyChangedEventArgs for the given name.

That is a hand-written copy of what the C# compiler already produces for a field-like event. Since C# 4, a plain event declaration gets a hidden backing field and add/remove methods that do the same lock-free compare-exchange loop. The explicit form adds roughly twenty lines per class and keeps a second name, PropertyChangedEvent, alive next to the event. The awkward PropertyChangedEventHandler1/2/3 locals make the accessors hard to check by eye.

So I will declare PropertyChanged as a field-like event in each class and drop the separate PropertyChangedEvent field. Inside the class, the event name then refers to the backing delegate. RaisePropertyChanged can read this.PropertyChanged into its local and keep its null check and invocation as they are. I will keep the local-copy pattern rather than switch to a null-conditional call. The snapshot already guards against a handler being removed between the check and the call, and leaving it alone keeps the change to the event plumbing. Another option is to move the event into a shared base class. I won't, because these are data contracts and a new base type would change the class hierarchy, which I don't want to touch here.

For thread safety, a field-like event on a modern compiler is still lock-free, so concurrent subscribers behave the same. On an older compiler the generated accessors lock on the instance instead, which is still correct, only slower. The event stays public and keeps the PropertyChangedEventHandler type, so anything subscribing from outside, including WPF or WinForms binding, compiles and behaves the same. The field was private, so only code inside each class can have used PropertyChangedEvent. Inside these classes the only reader I know of is RaisePropertyChanged. The property setters probably go through RaisePropertyChanged rather than the field, but I should search the project for PropertyChangedEvent, including any partial-class files for these types, to be sure. The field had no DataMember attribute, so serialization doesn't see it. The compiler-made backing field also has no DataMember attribute, so the wire format shouldn't change either.

Nothing else has to change for the five classes: the ResultValue_IDField/ResultViewField one, the dinfoField/dinfo_tagField one, the IsTesterSelfField/ProtocolDefaultField one, the TesterTypeField/Tester_IDField one, and the TimePassField one. Each gets the same treatment. If the service reference is ever regenerated, the generator may write the explicit form again, so this is worth keeping in mind.

A test should subscribe a handler to one of these objects and set a property. It should check that PropertyChanged fires once, with the object as sender and the right property name. Then it should unsubscribe, set the property again, and confirm no further calls. A second case should raise a change with no subscribers to show the null path doesn't throw. A round-trip through DataContractSerializer would confirm the serialized form hasn't changed.